The PIS/COFINS detailing needs the receipts a branch took in during a period (incoming payments in ORCT with the installments they settled in RCT2), in the same shape we already get for payables. Today the system can only list payments made (OVPM/VPM2), so there is no way to read receivables by period and branch. We want a receivables listing that behaves exactly like the payables one: same period and branch filter, cancelled documents excluded, each document grouped with its installments. That way the gross revenue detail can be built from real receipts.

Right now ObterTodasContasAPagarPorPeriodo builds its SQL by calling the instance method Consulta. That method reads _empresa.CompanyDb and hard-codes OVPM as the header table and VPM2 as the installment table. It filters on Canceled = 'N', on BPLId, and on a DocDate BETWEEN the two dates. The result set is then walked into a Dictionary keyed by DocEntry, so every CabecalhoContasAPagar gets its lines. In SAP, ORCT and RCT2 have the same columns the query reads (DocEntry, DocNum, DocDate, TaxDate, DocTotal, Comments, and InvType, InstId, SumApplied, InvoiceId on the lines). Receivables are the same query pointed at other tables.

I could copy the query and the grouping into a new receivables class. That would leave two copies of the SQL and two copies of the reader loop to keep in step. Instead I'll make Consulta static and pass it the company DB plus the two table names. I'll also split the grouping out into an internal static Obter(string sql). The payables method then becomes a single call with "OVPM" and "VPM2". The new receivables class in the ContasAReceber namespace calls Obter on Consulta with "ORCT" and "RCT2" and maps each header and line into CabecalhoContasAReceber and LinhaContasAReceber. This keeps the result types separate for callers without duplicating any logic. Obter is internal, so the receivables class has to live in the same assembly, which it should since it sits under the same Dominio.Sbo tree.

Consulta is public, and changing its signature breaks anyone who still calls the old instance form. I need to search for other callers and update them. The table names are fixed strings from our own code and go through TblFullName, so they are never user input. The LEFT JOIN means a header with no installments still comes back. Whether the receivables mapping copes with that depends on how Obter builds lines when the T1 columns are null, so I should check that code.

A test should check two things. First, Consulta with "ORCT"/"RCT2" produces the same SQL as with "OVPM"/"VPM2" apart from the table names. Second, the payables output does not change, and a receivables fixture with several installments per document groups them under one header with DocTotal and SumApplied intact.